Notification popups are meant not to steal keyboard focus from the window the user is working in. They must also react to clicks and double-clicks, including popups set to stay until clicked away. Both behaviours need to hold together, or users cannot act on or dismiss popups.

Right now the FrmPopup constructor sets base.Enabled to false so the popup never takes input focus. The comment says clicks still reach handlers through the container's events. But a disabled window probably gets no mouse input from the system at all. That makes the click path fragile, and the double-click handling being wired up alongside would likely never fire. It matters more now that a display time of 0 keeps a popup open until it is clicked away.

Instead of disabling the form, I'll override ShowWithoutActivation to return true. That leaves the form enabled and able to receive mouse input, while showing it does not activate it. I'm not adding extra event forwarding on top of the disabled state, because that would keep the root cause. One edge case: ShowWithoutActivation probably only covers the show itself, so clicking the popup may still activate it. That seems acceptable. I still need to check how the popup is shown and whether anything calls Activate on it. Tests should check three things: showing a popup leaves focus with the previous window, single and double clicks reach their handlers, and a zero-time popup closes on click.